Gun purchases in the shop do not stick. Whenever the shop scene starts, every gun (Gun0 through Gun5) is treated as not purchased, so a player who has spent score on a gun loses it the next time the scene loads. Browsing also shows the wrong button: for the gun entries handled at positions 2 through 6, the screen offers "play" and hides "buy", so a gun can look usable before it has been bought. Purchases should persist across scene loads, and those entries should offer "buy" instead of "play".

In `Start`, the script reads `TotalScore` into `scorecount` and updates the `score` text. It then writes 0 to each of the six PlayerPrefs keys `Gun0` to `Gun5` before reading them back into `purchasedGun0` to `purchasedGun5`. Because of that order, the reads always return 0. Whatever a purchase stored under those keys is overwritten each time the scene starts. The comment above those writes says as much.

The root cause is simply those six `SetInt` calls. Removing them lets the reads return whatever was stored last. I don't need to add anything in their place. `PlayerPrefs.GetInt` already returns 0 for a key that has never been written, so a fresh install still starts with every gun unpurchased. I also don't want to keep a reset behind a first-run check, because the default value already covers that case.

The second issue is in the chain of `if (count == N)` branches further down. Each branch for the later guns re-reads its `GunN` key and `TotalScore` and refreshes the score text. It then hides `buy`, shows `play`, and activates `Gun[count]`. So a player stepping through the list sees a play button on guns they never bought. I'll swap those two calls so each branch shows `buy` and hides `play`, and leave the rest of each branch as it is. The lines shown around these branches give the conditions `count == 3` through `count == 6`. The one that reads `Gun1` is probably `count == 2`, but I should confirm its condition and the line that opens each branch. That line could change what these branches are for.

There is an edge case I am not resolving here. Every branch re-reads its `purchasedGunN` value but now shows `buy` whatever that value is. I still need to check where the play button becomes visible for a gun that has already been bought, whether that happens in the buy handler or in another routine. Otherwise an owned gun could keep showing `buy` when the player browses back to it. The read of each key should stay where it is so that code has a current value to use. A separate change also sets `LevelManager.last_CP` when the player enters a checkpoint. It does not touch this shop logic.

A test should write 1 to one of the `GunN` keys, load the scene, and check that the matching `purchasedGunN` is 1 after `Start`. It should also check that a key that was never set still reads as 0. A second test should step `count` to each of 2 through 6 and check that `buy` is active, `play` is inactive, and `Gun[count]` is active.